The LayoutHelper factory methods `creteAccordion` and `creteCellStackLayout` are misspelled. The typo spreads into every view that builds an accordion, including search, itinerary, detail and trip-preference pages. That makes the helpers harder to find and looks sloppy. They should be named `createAccordion` and `createCellStackLayout`, with all callers updated and no change in behaviour.

The helper class in CalteZa.Helper exposes `creteAccordion(string title)`, which returns a preconfigured `Accordion`, and `creteCellStackLayout`, which builds a `StackLayout` from horizontal and vertical layout options. Both names are missing an "a". Every page that shows collapsible sections calls `creteAccordion` and then sets `IndicatorView` through `labelIcon`. That covers the search filters for date, type and category, the itinerary day lists, the review and related-event sections, and the trip-preference accordions.

I'm renaming rather than adding correctly spelled wrappers next to the old names. These are public statics used only inside this app, so keeping aliases would just carry the typo forward. The bodies stay as they are, and only the identifiers and call sites change. In this search view the three accordions for date, type and category switch to `createAccordion`, and the other views need the same edit. Callers of `creteCellStackLayout` probably exist too, and I still need to find them. The build is the real test: any call site I miss fails to compile. After that, a quick check that the accordions still render and expand is enough.